The USB vendor and product IDs are hard-coded in several places in the main form, sometimes as hex and sometimes as decimal (4292/34915/34697). Because of that they can silently drift out of sync with USBClass. All device lookups should share one definition of these IDs, including the choice of PID for the current mode.

USBClass already holds VID, NORMALPID and BOOTLOADERPID, plus ModePID(), which returns NORMALPID when USBDeviceMode is 1 and BOOTLOADERPID otherwise. All of them are private, so the form code can't reach them. Instead it repeats the values: 0x10C4 with an inline ternary on USBDeviceMode in GetSerialNumber, in the name read through Hid.Open, and in the DevSelector fill loop. The bootloader wait loop uses bare decimals 4292/34915, and the wait for the normal product uses 4292/34697. Those decimals are the same IDs, but nobody reading the code would know that. The comment above the upgrade poll also spells the numbers out.

I'm making the three constants and ModePID public so every call site can use them, rather than adding a second copy of the IDs in the form. Each inline ternary becomes a call to ModePID() and each decimal becomes the named constant. The comment should describe the bootloader product and drop the raw numbers. Behaviour shouldn't change, because the values are identical and so is the mode test. The device-count logic near the end, which tries the bootloader ID first, probably repeats the IDs too and still needs a look. A test should check that ModePID() returns 0x8789 in mode 1 and 0x8863 otherwise.